The light-bar colour cycle moves faster and more jerkily than intended. Within each three-call step both the behind and front hues keep shifting, so the lights never settle into a smooth fade. The cycle should take about 1080 calls for a full hue turn, with each light stepping evenly to the next hue.

In ComputeLightColor, behindColor is getColorForHue(timer) and frontColor is getColorForHue(timer + 3). The lights are set one per call according to timer % 3. The comment says a full turn takes 1080 calls, but the hue passed in advances one degree on every call. So the cycle probably finishes in a third of that time. Both end hues also move during the three calls that are meant to fill the bar from behind to front, so the bar never forms a stable step between two fixed colours.

I will divide by three: behind uses timer / 3 and front uses (timer + 3) / 3. This relies on integer division, which I should confirm from timer's type. Both hues then stay fixed for a whole three-call group, sit one degree apart, and the next group's behind hue equals the previous front hue. I will reword the comment to match. I also need to check how timer advances and whether it resets. If it wraps before 1080, or at a value that is not a multiple of three, the hue would never complete its turn or would jump. A test should check three things. Hues stay constant for timer 0 through 2. At timer 3, behind equals the earlier front. A full turn lands at 1080.